The masterdata store has no place for modalities, their performers and services, or their weekly performer and procedure schedules. The modality schedule pages and their APIs therefore have nothing to read or save. These records need to be persisted so schedules can be listed, edited, exported, imported, and sorted by time.

The MasterdataDbContext today exposes lookup sets such as Titles, States and Regions. It has nothing for the new modality entities: Modality, Performer, Service, ModalityService, and the two ModalitySchedule subclasses. The app services query through this context, so they need a DbSet for each of these. I am adding one set per concrete schedule type and not a single set on the abstract ModalitySchedule. Each kind has its own service that filters by modality. How EF maps the inheritance probably still needs a look.

The schedules carry Start and End as TimeSpan. SQLite is the likely store, and I understand it cannot sort or compare TimeSpan reliably in its default form. So I want a model-wide convention in ConfigureConventions that stores TimeSpan as long ticks. I prefer this to configuring each property separately, and any later time column picks it up too. Tests should check that a posted "08:00"–"12:30" schedule comes back with an end of "12:30:00" when listed, and that it loads back into the edit dialog.